The main menu's per-frame animation code is full of throwaway locals (scaleme, scaleme2 … scaleme20, rescaleme, rescaleme2). Each holds a computed value for a single line before it is written into a copied Vector3. The numbering is confusing, collides across scopes (scaleme2, scaleme3 and others reappear in different branches), and makes the easing logic hard to read or change. I want these animation blocks simplified so each axis assignment states its formula directly. Every element must still scale, fade and move exactly as it does today.

The update code in mainmenu animates many elements: fiftycontainer, the specialbanners, remove_ads, moregames, b_text, the fluffyclouds, banner, newgamescontainer, the buystars, loadingstorecircle and bookcontainer. Every block follows the same three-step idiom. It computes a float into a local named scaleme-something. It copies transform.localScale or transform.position into a vector. It assigns the float to one component, then writes the vector back. Each component gets its own triple, so x and y each cost two locals. The float locals carry no meaning beyond "the next value". Their numbers restart or repeat between methods and branches, for example scaleme2 and scaleme3 in both the fifty and special sections. That makes searching and reasoning about the code harder than it needs to be.

My plan is to inline each float expression into the component assignment and drop the float local. The vector copy and write-back stay as they are. One correctness point matters here. In the original, the float is computed before the vector copy. After inlining, the expression is evaluated after the copy. Both read the transform's current value, and the copy is only a local struct, so nothing happens between them that could change it. The y computation also still happens after the x write-back, just as before, so the y easing sees the same transform state. The fluffyclouds block works on transform.position.x and keeps Time.deltaTime and the (loopIndex+1) factor untouched.

I could go further. I could collapse each x/y pair into one vector copy that sets both components, or assign a new Vector3 outright. Either would be tidier, but it changes evaluation order. Take the easing lines such as banner's approach to 1.2f. If both components come from one copy, y is read from the same snapshot, and today y is read after x has been written. In practice those are independent components, so the results would match. Still, that is a behavioural rewrite I'd rather not mix into a naming cleanup. Building a fresh vector would also risk clobbering z. Keeping the copy-modify-write pattern guarantees z is preserved, as before.

A few edge cases need a look. In the book shrink branch the clamp uses literal 0.1f values, and those become plain literals. Here the other locals, startpos23 and rescalevec23, are left alone. So are startpos2 and the other startpos variables elsewhere, and recalc. Those are outside this cleanup's scope. The eulerAngles line for buystars and all the alpha bookkeeping (fiftyalpha, specialapha, newgamesalpha, circlealpha, bookbackalpha) stay untouched. Conditions such as bsscale[loopIndex] > 2 and bookcontainer.transform.localScale.x > 0.1f read the same values they did.

Nothing outside these methods refers to the removed locals, because they are method-scoped. So no other file has to change. I will still check that the partial class compiles, in case a later statement somewhere in the same method reused one of the names.

For verification there's no logic to unit-test in isolation. The useful check is to step the menu animations frame by frame before and after and compare transforms. fiftycontainer should ease toward scale 1, the special banner should settle at 1.9f plus the decaying specialzoom, and the clouds should drift left and wrap past -25. The book should shrink to 0.1f and snap to y -50. Matching localScale and position values per frame shows the refactor is purely cosmetic.